The lazily created session getter stores a newly logged-in session in the shared static field before the license check has run. Until the check fails and clears the field, another request can pick up that unlicensed session and use it. A session should only be stored and handed out once it has passed the license check. A failed login or a failed check should leave nothing cached, so the next call tries again.

Today the getter writes the result of ObnevioSession.CreateInstance straight into s_sessionInstance and only then calls CheckLicenseFeature on it. The catch block resets the field to null and rethrows, so a failing session does not stay cached for good. But there is a window between the assignment and the reset. During it, any other caller that reads s_sessionInstance sees a non-null value, skips the login block and returns a session that has not passed, or will not pass, the check. The getter ends by returning the field itself, so even its own caller could in principle get a value another thread has just swapped in.

My plan is to build the session in a local variable, run CheckLicenseFeature on the local, and assign it to s_sessionInstance only after the check returns. Then a throw from login or from the check stores nothing, and the try/catch with its reset is no longer needed. The exception simply propagates. I also want to read the field into the local once at the start and return the local, so the caller always gets the instance this call checked or read. The setter stays as it is. A test should pin down that after a failing check the field is still null and a second call logs in again, and that a successful call returns the same licensed instance on the next read.